Several UI test classes each keep their own copy of the same helpers. One helper answers a file dialog by typing a path and pressing Open or Save. The other clicks a tool's toolbar button and, because PerformClick alone does not raise the toolbar's ItemClicked under Mono, also raises ItemClicked by reflection. The copies have already drifted. One looks buttons up by private field names, one by a fixed index and one by the tool's form type. A fix to any of them has to be repeated everywhere. The tests should share one version of each behaviour.

In the PPD tests, StartAndOpen reaches the tool's button by a string-named field lookup. It takes main.formPsu, fetches the "tsbPsu" button from the FormPSU, calls PerformClick, invokes ToolStrip.OnItemClicked by reflection on button.Owner, and then pumps. A private static AnswerFileDialog sits beside it. That helper polls Application.OpenForms on a threading timer for a visible modal form whose AcceptButton is a Button and which has a DropDown-style ComboBox. It sets the combo's text to the path and clicks the accept button through BeginInvoke. The catalog tests hold a byte-for-byte copy of AnswerFileDialog. The catalog, paper-size and merge tests each do the toolbar click their own way, and the sync tests have a generic Tool<T>.

I'll move AnswerFileDialog unchanged into the shared UI class and make it public. I'll also promote the sync tests' Tool<T> there, because it is the sturdiest of the variants. It finds the button in main.tstripPma whose Tag is T and returns that Tag. That avoids both string field names like "tsbPsu" and the merge tests' index 2, which breaks if the toolbar is reordered. The PPD test then calls UI.Tool<FormPSU>(main) and UI.AnswerFileDialog. The other suites switch to the shared helpers, and their private copies go.

One difference is worth checking. The old PPD code raised ItemClicked on button.Owner, while Tool<T> uses main.tstripPma. These should be the same toolbar, and the existing Assert.Same(psu, main.ActiveMdiChild) will confirm that the right tool became active. If no toolbar item carries a FormPSU tag, First throws, which is a clear failure. Nothing else about behaviour should change, so the existing open and save-as tests are the check. Opening a file should still fill the grid, and after save-as PpdFileName should equal the new path.